Each app event POST builds its own JSON body and goes out through a private HttpClient that the event manager keeps for itself, separate from the ones used by product registration and account calls. All three talk to the same regional account service. Route app events through the shared account-service request path so there is one place that knows how to build and send these requests.

Right now AppEventManager holds a static HttpClient of its own. When it sends an app event, it serialises the event with JsonConvert into UTF-8 application/json content and posts it to AccountHelper.GetServiceUrl(AppConfigHelper.AccountRegion) plus "app_event". ProductRegisterHelper does the same thing with its own client, and AccountHelper has one too. That means three clients and three copies of the same body-building code, all aimed at one service. I am moving that logic into AccountHelper, which already has a client and the region URLs. It gets an internal PostJsonAsync(region, action, request), and GetServiceUrl goes away. I keep passing the region in explicitly, AppConfigHelper.AccountRegion here, and not CurrentRegion, because app events follow the configured region and not the helper's instance state.

The calling code otherwise stays the same. It still disposes the response and still logs a warning with the name and status code when the response is not a success. Once the change is in, the Newtonsoft, Http and Text usings in this file are unused and should go. For a test, I would check that an event posts JSON to the "app_event" action of the configured region, and that a non-success status only logs and does not throw.